When contacts are exported to CSV, a value that starts with '+' or a tab is written as is, so a spreadsheet opening the file can read it as a formula. International numbers such as "+33 6…" are affected. The export should guard these values the way it already guards '=', '-' and '@'. Re-importing an exported file must still give back the plain numbers.

Today the contact export's escaping turns line breaks into spaces. It prefixes an apostrophe only when the value starts with '=', '-' or '@'. A leading '+' slips through, and numbers in international format begin with one, so a spreadsheet can treat "+33 6…" as a formula. A leading tab also slips through. I'm adding both characters to the prefix check. The history export already got a similar look: its number column now gets the apostrophe.

Prefixing numbers creates a round-trip problem. Import reads the number cell with a plain Trim, so "'+33…" would come back with the apostrophe included. The cell would also go through LooksLikeNumber, which trims it the same way and then checks that the value has at least 3 digits and can be dialled. A leading apostrophe could make that check fail, so the number column would go unrecognised. Both places should strip leading apostrophes after trimming. I'm using TrimStart('\''), which removes any run of them, rather than undoing exactly one. A hand-edited file with an extra apostrophe still imports cleanly, and a real phone number never starts with one. Name cells keep whatever they contain. Tests should pin down three things: "+33 6…" and a tab-led value export with an apostrophe, "=1+1" still becomes "'=1+1", and exporting then importing a contact with a '+' number returns the original number and detects the column.